Playing a match leaks objects. Each spark effect leaves an empty "New Game Object" in the scene. Each time the room's player images are refreshed, for example when another client starts its scene, the previously built player sprite and its texture are left alive in memory. Over a long session these pile up. Replaced images and throwaway effects should be freed so the scene and memory stay clean.

In MakeEffect, tmpObj is initialised with new GameObject(), and the connected and offline branches probably overwrite it with the real instantiated effect. The placeholder is never destroyed, so every call leaves an empty root object behind. It only needs to be declared, not constructed. I still need to check that every path assigns it before use so the compiler accepts an unassigned local. The other component that does this, RePaintItemCreater.Start, gets the same fix by setting its field to null.

In the room-property refresh, firstPlayerSprite and secondPlayerSprite are reassigned from ByteArrayToSprite, and the old ones are simply dropped. Unity does not garbage-collect runtime Textures or Sprites, so I destroy the old sprite's texture and then the sprite itself before building the new one. I guard both on null, because the old value can be null when an earlier state array was short. The CharaImage still points at the old sprite, but the refresh should reassign it. A test should check that after a "PlayerImagechange" from another client, the image shows the new sprite and the old sprite and texture compare as destroyed. It should also check that MakeEffect leaves no "New Game Object".